The beach PVP raid test currently proves only that the raid ends and that the local player records the battle against some opponent with a non-empty ID. It never checks that the opponent is the rival account the test itself set up. It also never checks that the battle result reaches the server where the rival can see it. A raid that picked an arbitrary army, or whose result stayed local, would still pass. The test should pin the opponent to the rival it created. It should also show that the rival, logging in again, reads on the server the same number of victories the local record shows.

Today ARivalSavesAnArmy opens a session, logs in a fresh Vikings_UID account, signs a Player up with the returned PIXID and uploads its army. It tries up to five times, because a stray login of the game's own can cut in. Then it logs in yet another new account so the session moves on. It returns nothing. The Logins listener keeps only the PIXID of a new account plus counters, and each call builds a new listener. The raid test then asserts only that currentoponent.Viking_UID is non-empty. So the test cannot tell whether the picker chose the rival or someone else, and it never looks at the server side of the result.

To tighten both points, the helper has to hand back what identifies the rival: the game ID it logged in with and the auth token the server issued. The ID comes from NetworkTests.NewID() on the attempt that succeeded, so I keep it in a local that is reassigned on each retry. That way the one returned matches the uploaded army. For the token, I extend Logins to also store ATOK, taken alongside PIXID when the response is NEW. The token is captured before the follow-up login of a throwaway account replaces PIXID. ATOK is only written for NEW responses, so that later login overwrites it as well. Capturing it right after the successful upload is what matters. The helper returns both as a tuple.

To log the rival back in later and wait on its completion, the test needs the same listener that was registered with the comm manager. I therefore make the listener a readonly field, rivallogins, rather than a local. Registering it again is then tied to one instance per test class. That seems acceptable here since the helper runs once per test. Waiting on Done increasing, measured from a snapshot taken just before the login, covers both success and failure. Either way the wait ends, and the later request surfaces any trouble.

For the opponent check, the picker's Viking_UID appears to be the raw ID without the social-type prefix. So I compare rival.id with SocialTypes.PrependReturn(Vikings_UID, foe) rather than with foe directly. That normalisation should still be confirmed against what NewID produces. The assertion relies on the test running against its own fresh server, where the rival's army is the only one saved by another account. I state that assumption in a comment.

For the server check, after the raid I log in as the rival with its saved token and ID and issue a GetBattleResult request through DoRequest. I wait for the response and compare the sum of the values in INVOR against Local_ViewedVictories of the local battle record for foe. The local record already has to exist, since the earlier Assert.Contains demands it. The rival, as defender, should see exactly the victories the raider logged. Summing across the dictionary avoids depending on how its keys are laid out. If the server keyed results differently, the sum still holds, as long as this is the only battle.

What the test pins down, then, is this: the opponent the game picks is exactly the rival account set up by the helper, and the result the raider records locally matches what the server reports to that rival on its next login. An edge to watch is the retry loop in the helper. If a later attempt succeeds, the returned ID must be from that attempt and not the first, which reassigning the local each time ensures.